The translator tests cover cache configs and foreign-language codes, but two behaviours have no coverage. The first is sending a vendor status code to the server together with its list of status change codes. The second is what the translator service does when no translator is registered for a type. A broken nested-list mapping, or a silent fallback instead of a clear failure, would currently go unnoticed. I want tests that check a vendor status code reaches the server with its fields, flags and change codes intact. They should also check that a missing translator gives a clear error, while a null input still gives a null result.

The existing TranslatorTests register one translator on an EntityTranslatorService and check that a single entity crosses over field by field, for example the foreign-language case with its OutputLanguageCd and LocalInsertDt. Nothing covers an entity that carries a child list. The vendor status code is the obvious case. The client-side cVendorStatusCode holds a cVendorStatusChangeCodeList. The server-side VendorStatusCode has both a VendorStatusChangeCodeList and a VendorStatusChangeCodeDeletedList. To reach those types the file needs an import of the VendorManagementController business entities.

For the vendor test I register both VendorStatusCodeTranslator and VendorStatusChangeCodeTranslator on the service. The children are probably translated through the service rather than by hand, so registering only the parent translator would test the wrong thing. I build one status with a single change code and translate it. Then I check the ID, StatusCodeDc and VendorPayIn. I also check that the client's lower-case isChanged flag becomes the server's IsChanged. The single change code must arrive with its ChangeStatusCd and an unchanged InsertDt. The change code is marked isNew = False, which is an ordinary kept child, so the deleted list must stay empty. That pins down that translation does not route existing children into the deleted list.

The second test covers the failure path. I register a CacheConfigTranslator and then remove it, which also exercises RemoveEntityTranslator rather than starting from an empty service. Translating a CacheConfig to cCacheConfig should then throw InvalidOperationException instead of returning something partial. Translating Nothing into a cCacheConfig array should still give Nothing even with no translator present. That shows null input is handled before any translator lookup. The assembly already disables test parallelization, so these service instances do not interfere with the other test classes.